There is no test today that shows what happens when the bird flies into a collectible during play. The gameplay scene has no collectibles between the rows, and the player has no explosion or replacement bird set up. We want a check that a collectible in the bird's path hurts it: an explosion appears and a fresh bird takes its place without ending the run. A collectible the bird passes beside should do nothing.

Begin currently fixes Random.seed to 4, so every play test sees the same row layout. Seed 4 is tuned for the crash into the third row's rocks. To compare a hit against a miss I need a layout where the nudged bird meets the first collectible, and seed 2 appears to give that. So I'm giving Begin a seed parameter that defaults to 4. Existing tests keep their behaviour, and a Theory can run seed 2 (hit) against seed 4 (miss). This assumes the scene builder places collectibles at y -15 and -95 with a generalCollectibleSelfMover. It also assumes the player's prefabExplosion and prefabToSpawn are set, since OnDamage spawns an explosion and a new bird from those.

The test reads the first collectible's y before the nudge. It waits until PlayerCharacter.mPlayerPosY falls 2 units below that y. Then it checks that an object named "Player" is gone exactly when there was a hit, and that "explosion(Clone)" exists exactly when there was a hit. I'm probably relying on the replacement clone carrying a different name. In both cases something tagged Player must still exist and static_playerHasDied must stay false, so being hurt is shown to be different from dying.